The syringe slot code is harder to read than it needs to be. One helper names the child transform it destroys `ps`. The button logic keeps a flag called `doToggle` that really means "an overflow syringe is waiting," and it is computed and used through redundant ternaries. Tidy this so the intent is obvious, with no change to what players see or which buttons appear.

In the destroy helper, the first child of `parent` goes into a variable named `ps`, which says nothing about what it is. I'll call it `child`. The button-setup code sets `doToggle` with `SyringeManager.overflowSyringe != null ? true : false`, which is just the comparison itself. It then calls `_primaryButtonGO.SetActive(show && !doToggle ? show : false)`. Because of precedence, that evaluates the `&&` first, and when the test is true `show` must already be true. So the whole expression reduces to `show && !hasOverflow`.

Renaming the flag to `hasOverflow` matches the comment above it and makes the sell-button condition read naturally. That condition keeps its exact grouping: a charge of at least 1 and below 999, or an overflow pending. The y-position choice between the primary button's local y and -70.4 also stays as it is. I'm not restructuring the conditions or adding parentheses beyond what's there, because I want the behaviour to stay identical. Any test should check that the primary button is active only when `show` is true and no overflow exists. It should also check that the sell button still appears for an overflow even when the charge is 0 or 999.